When a user deletes a rate row from the rates grid, the "is this rate in use" check looks at whichever row currently has focus, not the row actually being deleted. If those two differ, a rate with real quantities can be deleted, or an unused one can be wrongly blocked. The check should always judge the row the user is deleting, so the rule about what may be removed is applied reliably.

Today CheckIsExistingRate takes no argument and reads each cell via dataGridView1.Rows[dataGridView1.CurrentRow.Index]. It returns false as soon as any quantity column other than OQTY and BQTY holds a non-zero EditedFormattedValue. dataGridView1_UserDeletingRow calls it, and the existing comment already admits the mismatch: the check reads the current row while the delete acts on e.Row. In a DataGridView, UserDeletingRow can fire for a row that is not the current one, for example when several rows are selected and Delete is pressed. In that case the decision is taken from the wrong row.

The smallest correct fix is to pass the row index into CheckIsExistingRate and index Rows[r]. In the handler I call it with e.Row.Index and drop the now-stale comment. I prefer a parameter over temporarily moving CurrentCell, because changing focus inside a deleting event could trigger validation and cell-enter handlers. An int keeps the signature simple. Any other callers of CheckIsExistingRate elsewhere will need updating, probably to pass dataGridView1.CurrentRow.Index, and that still needs a look. Empty or blank cells continue to be treated as "0". A test should select a used row and an unused row, delete while the other one is current, and confirm that the prompt or block follows the deleted row. It should also cover a multi-row delete.